The debugger front end drives the debug logic through a shared base type, but the debug session for this device does not respond properly when used that way. Calls for run, pause, step, stop, breakpoint sync, variable reads and writes, and the connection check go to the base behaviour instead of this class's code. We want the debugger UI, holding only the general debugger type, to reach this class's implementations for every debugger operation, so the device's debugging works through the common interface like any other backend.

Right now debuglogic declares its debugger operations as plain members. These are DoSingleUndo, DoUpdateVar, GetVar, EndWhile, GetVars, SyncBreakPoints, AtBreakpoint, DoStop, DoPause, DoRun, DoSingleStep, DoStepInto, DoStepOut and Connected. Each works when called on a debuglogic reference. DoRun, DoPause and the three step functions go through pc with different masks, DoStop disconnects through extd, and Connected reads vpwidget.globals.d.connected. None of them is marked as overriding anything, though.

The debugger widget probably holds the logic as its general base type, with these operations declared overridable or must-override there. In Visual Basic, a derived member with the same signature but no Overrides keyword hides the base member rather than replacing it. The compiler only warns about this. A call made through the base reference then lands in the base implementation, and the widget never reaches this class's logic. That matches the symptom: run, step, breakpoints and variable views do nothing useful when driven through the common interface. I still need to confirm how the base type declares each member. If any of them is declared must-override, hiding does not satisfy it, and the class fails to compile until it overrides properly.

The fix is to mark each of these members Overrides. I could instead declare them Shadows to silence the warning, or have the widget cast to debuglogic. Shadows keeps the wrong dispatch. Casting ties the widget to one backend and defeats having a base type at all. Overriding is the only choice that makes virtual dispatch reach this code without touching the callers. For this to compile, each signature has to match the base exactly, including the ByRef parameters. That covers wl in DoUpdateVar, GetVars and AtBreakpoint, val in GetVar, and line and l in AtBreakpoint. SyncBreakPoints has to stay a Sub and the others Functions returning Boolean. If the base declares any of these differently, I need to reconcile that in the base file, not here.

Helpers such as pc and getfuncNum are internal and are not part of the debugger contract, so they stay as they are. Behaviour must not change. DoSingleUndo keeps its empty body and so still returns False. EndWhile still pauses and clears running when cont is False. AtBreakpoint still returns False when extd.here is 0, and it still throttles a repeated halt on the same line using lastLine and repeatCount below 25. SyncBreakPoints still drops the first entry when more than one line is passed.

Some things still need a look elsewhere. The class declaration must actually inherit from the base type, and the base members must be Overridable or MustOverride; otherwise the Overrides keyword is a compile error. Any other backend deriving from the same base probably needs the same treatment. It is also worth checking whether any caller relied on the hidden base behaviour, though that seems unlikely given the symptom.

A test should build a debuglogic, hold it as the base type, and call each operation through that reference. It should confirm that debuglogic's code runs. For example, Connected should reflect the globals flag, and DoRun, DoPause and the step calls should reach pc with masks 0, 3, 1 shifted by the function number, all bits, and all bits but that one. GetVar should fill val for a known name and return False for an unknown one. EndWhile(False) should return True and leave the session paused. AtBreakpoint should return False when extd.here is 0.